The BLF lamp edit page cannot be opened yet: it has no way to be constructed with a host and an existing lamp. It should be able to edit an existing local lamp, or create a new one when no lamp is given. Without this, users cannot add or change busy-lamp keys.

Right now LampEditPage declares its readonly fields (_row, _target, _name, _line, _error) and picks PageTitle from whether _row is null, but nothing builds the page or sets those fields. I need a constructor that takes the PhoneHost and a nullable LocalSip.LampRow and passes PhoneScreen.Blf with the "blf_edit" id to the base. The editors start from the row's Target and Name, or from empty strings for a new lamp, each capped at 64 characters. The line picker is a ComboBox, and the error caption uses the danger brush. That matches how SipAccountPage is being given its own constructor, with null meaning "new" in both.

A null row has to leave every field usable, so the null-conditional fallbacks to "" matter. Filling the line combo probably belongs in Render, so whatever populates it still needs a check. A test should open the page with null and confirm the add title and empty fields. It should also open it with a row and confirm the edit title and the prefilled target and name.